The timer code in the report downloader service has small readability problems, and they add up. Several log calls use an interpolation prefix on strings that contain no placeholders. Some messages call ToString() inside interpolation, where it does nothing. The per-minute schedule branch names its local "settings" while the daily branch calls the same concept "schedule". The wanted outcome is a cleanup with no change in behaviour: the log output and the scheduling decisions stay exactly as they are, and the code becomes consistent and easier to read. The same style fix applies in the crash handler's log message.

Today timer_Elapsed logs "Timer evaluation" and returns early with "Skipping timer: already running" when IsTimerExecutionRunning is set. It then branches on the type of Job.ReportDownloadSchedule. In the daily branch the cast local is called schedule. Its skip message interpolates DateTime.Now.DayOfWeek.ToString(). In the per-minute branch the same kind of local is called settings. It is compared against StartIntervalInMinutes using the minutes elapsed since LastTimerExecutionDate. The execution method logs "Timer execution starts" and "Timer execution ended" as interpolated strings, even though neither one has a hole.

No runtime bug is behind this, only noise. A `$` on a constant string suggests a value is formatted in when none is. That misleads readers and draws analyzer warnings. An explicit ToString() inside interpolation is redundant, because interpolation already formats the value. For an enum like DayOfWeek, or for the string returned by Exception.StackTrace, the output is identical. The settings/schedule split makes two parallel branches look like they handle different things.

I drop the `$` from the four constant messages and remove ToString() from the DayOfWeek interpolation. I rename settings to schedule in the per-minute branch so both branches read the same way. The names don't clash: each `schedule` is declared inside its own else-if block, so the scopes don't overlap. I could have renamed the daily local to settings instead. But "schedule" matches the type names (ReportDownloadSchedulePerMinute) and the property Job.ReportDownloadSchedule, so it is the more natural choice. I deliberately leave the logic untouched: the comparison with `<`, the early returns, the ResetTimer calls, and the lock/finally handling.

Edge cases are mostly about proving equivalence. Removing ToString() on DayOfWeek yields the same enum name. In the crash handler, ex.StackTrace is already a string. With the explicit ToString() call, a null StackTrace would throw inside the handler. Without it, interpolation renders null as empty text. That is a small difference only on an already-failing path. The existing comment there notes the separate risk that ex itself can be null when the exception object isn't an Exception, and this cleanup does not address that. The other files in this cleanup probably need the same pass, and I should still look them over for stray `$` prefixes or redundant ToString() calls.

Tests should pin down that the behaviour stays the same. The logged text for the skip and execution messages must match the current strings exactly, including the weekday name in the daily-skip message. For the per-minute branch, a check right after startup still runs, a check with less than StartIntervalInMinutes elapsed still skips, and one at or beyond the interval still runs. A build without new warnings confirms the interpolation cleanup.